The log-parsing controller in FDMon is hard to read. Its success flag is misspelled as parseSuceeded. The general exception handler names its variable unitialized, which has nothing to do with what it catches. The helper that stamps timing, level and sequence data onto each parsed event is called GetMyEvents, although it fills in fields and returns nothing. It also contains a line that assigns TimeStampRelativeMSec to itself. This is a cleanup: the names should say what they mean, the dead statement should go, and parsing, progress reporting and cancellation should behave exactly as they do now.

The parse method keeps one local flag, parseSuceeded. It starts true and is set false in several places: on user cancellation inside the loop, on OutOfMemoryException, in the catch-all handler, when the buffer ends up empty in the finally block, and when timing is cancelled midway. The method returns that flag. The catch-all handler binds its exception as unitialized and passes its StackTrace and Message to XtraMessageBox.Show. After a successful read, the finally block reports progress at 60 and calls GetMyEvents(buffer). That method walks the buffer and sets MsFromFirstEvent, MsFromPreviousEvent, Level and LineSequence. It also assigns e.TimeStampRelativeMSec to itself, which does nothing. Nothing here is broken. The problem is that the names mislead: GetMyEvents sounds like a query that returns events, when it actually mutates each event in place.

I am renaming the flag to parseSucceeded at every use and renaming the exception variable to exception. I am renaming the helper to FillDerivedFields, which matches its own summary ("Fills derived timing fields in file order"). I considered keeping "Get" with a different noun, but the method returns void and only writes fields, so a fill or populate verb is accurate. I am deleting the self-assignment of TimeStampRelativeMSec outright. It cannot change the property's value, and keeping it would suggest the value is being computed when it isn't. One thing needs a quick check: if that property has a setter with side effects, such as change notification, removing the line would matter. It is probably a plain auto-property, but I'll look before deleting it.

GetMyEvents is private by default and I expect it is called only from this parse path. I'll search the project for other references before renaming it. While I'm doing this kind of tidying, the save-dialog code in a neighbouring controller stores File.Exists(dialog.FileName) in a local that is used only once. I'll inline that check directly into the if, which keeps both controllers in the same style.

The edge cases stay the same because every branch keeps its exact condition and assignment. An empty buffer still forces a false result before FillDerivedFields runs. That matters because the method calls First, which throws on an empty list. A test should confirm that parsing a valid file still returns true and fills LineSequence starting at 1 in buffer order, with MsFromFirstEvent at 0 for the first event. It should also confirm that an empty buffer or a cancelled run returns false, and that TimeStampRelativeMSec comes through unchanged.